Some board arrays are too small or have no storage at all, so code that writes cell values, item names or item values, or slot values past index 40, fails at runtime. These arrays need room up front for the indices the game actually uses, so the board loads and runs without crashing.

In the GameBoard module, CellValues, ItemNames and ItemValues are declared with empty parentheses. That leaves them as Nothing until something ReDims them. SlotValues is sized to 40, which matches the other Slot arrays. Code that indexes CellValues or the Item arrays directly would throw a null reference. Code that uses SlotValues past 40 would go out of range. Probably some callers assume fixed capacity and never call ReDim first. I'm giving them fixed upper bounds: 4112 for CellValues, 6000 for ItemNames and ItemValues, 122 for SlotValues. I'm not adding ReDim calls at each use site, because a declared size covers every reader at once.

Edge cases: VB upper bounds are inclusive, so index 4112 and 6000 are valid. SlotValues will no longer match SlotRects, SlotLabelRects and SlotUsed, which stay at 40. Any loop that uses UBound(SlotValues) to walk those arrays needs a look. Existing ReDim Preserve or ReDim calls on these arrays still work. A test should write to the highest indices on a fresh module and confirm there is no exception.